The folder-path routine for a key names the short hash it appends with a word meaning "check-free", while the value is actually a check code. That misleads anyone reading or changing how key folders are named. The local variable needs a name that says what it holds. The generated paths must not change, because existing key folders depend on them.

The method first checks that the key belongs to the chosen group, or has no groups when none is chosen. It then hashes the cabinet name, a "\0" separator and the key number with SHA256. It keeps the first 5 bytes as hex with the dashes stripped. Its comment says that gives 10 characters. The result ends the path "Schliessplaene/…/Schluessel/Key_" plus Kurz of the number, Kurz of the cabinet and that suffix. The comment explains the suffix: Kurz can make two long names equal, and the suffix keeps their folders apart. So the value is a check code, and "prueffrei" ("check-free") describes the opposite. I am renaming it to pruefkode. It is used only at its declaration, its assignment inside the using block and the return, so those three places change and nothing else does.

I leave the hash input, separator, byte count and path layout exactly as they are. Any difference would point existing keys at new folders. Related renames in other files are of the same kind and change no behaviour either. A test should pin a known cabinet and key number to its exact returned path. It should also check that cabinet "ab" with key "c" and cabinet "a" with key "bc" get different suffixes.